Every test class for the app repeats its own small helpers: starting a returning player on a chosen device with extra settings, the sign-up preamble, opening the own profile, picking the GameSparks requests for an event out of the log, reading the open-popups line, and reading the saved player prefs. These copies already drift from one another. For example, one popups helper trims the line and another does not. Prefs are checked by matching raw JSON text, which breaks if the file's formatting changes. The home and profile tests should use one shared set of these steps and checks, and prefs should be compared by value.

In this test class the private helpers cover the whole setup. StartReturningPlayerOn builds the GS_REPLY_FILE setting from data/returning-player.json and GameSparks/replies.json. It merges in any extra settings and prepends the permission grants, the sign-up click and a wait. Requests filters the run's log for "GameSparks request:" lines carrying a given eventKey. Popups takes the single "popups: " line of a screen, and Prefs returns PlayerPrefs.json as raw text. The shared ProgramRun.StartReturningPlayer already builds the same reply-file setting again inline. The friends test class has its own Script and Popups as well, and another test class its own ReturningPlayer, FirstStart and Requests. So there are several copies of the same knowledge, and they have started to differ. The friends copy of Popups trims the line and this one does not.

I am moving that knowledge into ProgramRun once. It gets the sign-up preamble and the open-profile steps as named command arrays, and Script to join command pieces. ReturningPlayer builds the reply-file settings, with optional leading reply files from tests/data. StartReturningPlayer gets an overload that takes a device and settings, and the commands-only one delegates to it. Popups, Prefs and Requests become shared too, with Requests as an instance method on the run. The one-pixel PNG that the update-info test writes to a temp file moves behind a shared gallery-photo helper, so this class no longer needs System, System.Linq or Guid. I prefer this to patching each class's copy, because the copies were already drifting apart.

For prefs I stop matching substrings like "\"BLUR_SETTING\": 0". That check depends on the spacing and quoting of whatever writes PlayerPrefs.json. The shared Prefs will probably parse the file into a JSON node, since the helper file now imports System.Text.Json.Nodes. The tests then cast the entry: an int for BLUR_SETTING and SEARCH_GENDER, and a string for PLAYER_AVATAR_SLOTS_p_me, which holds the text "[1]". One edge case: if a key is missing, the indexer probably gives null and the cast throws. That failure is clear enough for a test. I need to confirm that the prefs writer stores these numbers as JSON numbers and not as strings, or the int casts fail.

The profile-popup, edit-profile and update-info tests' command lists become Script(OpenProfile, then the rest). The profile-popup and update-info tests keep their own device, because they inspect the device afterwards for the avatar file and the prefs. They call the device-and-settings overload. The update-info test adds GALLERY_IMAGE to the ReturningPlayer() dictionary before starting. The search-gender test keeps its inline commands but starts through the shared overload.

One click target in the search-gender test changes from "MessagePopup(Clone)/_okeButton" to "MessagePopup(Clone)#2/_okeButton". When that click runs, two message popups are probably open, and the "#2" suffix picks the second one by index. The helper file now imports Regex, which probably parses that suffix. I still need to check how the click resolver treats an ambiguous name. I also need to confirm that the later "MessagePopup(Clone)/BtnClose" still reaches the popup it was meant for.

What the tests must still pin down is unchanged. The coins and the friend-request badge appear on Home, and the profile opens its sub-popups. Short names and under-age ages are refused, and exactly one updatePlayerInfo request carries the new name and age. About, interests and photo are saved, with two update requests. Search gender is refused when gold is short, and after paying it is saved as 1 in prefs. Beyond this file, the friends class and the first-start class move to the shared helpers. The LastScreen property only moves within ProgramRun.